Completion handlers for asynchronous calls cannot tell whether the call was cancelled, only whether it produced a result or an error. They also cannot tell which object raised the completion. Both are needed so callers can ignore cancelled work and route results correctly.

Today AsyncCompletedResult<TResult> carries Result, Error and UserState. It has constructors for error plus user state, and for result plus error plus user state. There is no way to record cancellation, so a cancelled task looks like a success with a default result, or like a failure. I'm adding a Cancelled property with a public setter and two constructors that take a cancelled flag. They chain to the existing constructors, so the existing assignments stay in one place. I'm keeping the older constructors so current callers still compile, and Cancelled defaults to false for them.

At the same time, the AsyncCompletedResultHandler delegate gains an object sender parameter, and EndTask passes this. Every handler signature in the project needs updating, which probably means searching all subscribers.

Tests should pin down three things. Each new constructor sets Cancelled along with Error and UserState, and the four-argument one also sets Result. The old constructors leave Cancelled false. The handler receives the task as sender.